The drawing-window class is named `_c95_`, and that name appears everywhere the main frame handles open windows: the window list, the tab bar code, the lookup helpers and the view-refresh loops. It says nothing about what the class is, which makes the window-management code hard to read and review. The class should carry a descriptive name, `DrawingView`, consistently in every place it is used, with no change in behaviour.

In this file the tab code reads each tab's Tag as a window ID and looks up the window with `_f1ad0_`. If nothing matches, it falls back to `_f1acf_`, which matches by the title held in ToolTipText. The tab-building loop walks `_f1a42_` and keeps only windows whose circuit `_f1a5f_._f2e71_` accepts. The close path iterates over a copy of `_f1a42_`, because closing a window changes the list. All of these declare their locals as `_c95_`. The type itself is being renamed to `DrawingView`, and its nested enum becomes `ViewKind`. So every declared type here has to follow: the locals, the foreach variables and the `new List<...>` copy. The logic, the lookup order and the copy-before-close stay exactly as they are.

The rename cannot be done one file at a time. The `_f1a42_` field, the finder methods, `_f1aca_`, `_f1acb_`, `last_active_project_window` and the view-refresh helpers all change together. The related window class `_ca5_` gets the same treatment as `LibraryWindow`. Any leftover reference to the old names still needs a search across the project, including designer files and casts. A pure rename like this needs no new test. Building the project and opening, switching and closing drawing tabs are enough to confirm the behaviour is unchanged.